On the level result screens, a player can watch the video and have the gold doubled, then tap Double again a moment later and be paid a second time. The bonus should be paid at most once per result screen, while a failed or closed ad can still be retried.

In ResultDView, OnDouble is guarded only by isClickDouble. A tap sets that flag and starts time at 1.1f. On success it adds (multiplier − 1) times the coins, because the base amount was already granted in Init. The comment says the flag stays set after a successful double. But the timer probably clears isClickDouble when it runs out, as it does in ResultBView and ResultCView. If so, a later tap passes the guard and pays again. The same hole exists in the B and C views, so all three need the fix.

I could stop the timer from clearing isClickDouble after a success. But that flag doubles as the short click lock, and in C it also blocks Continue and Reset, so leaving it set would risk freezing those buttons. A separate isDoubled flag is cleaner. I set it only inside the success branch, so a failed ad still allows a retry. I reset it in Init alongside the other guards, because the view instance is reused. A second tap should show the same "10000" message. The play test should tap Double again after the lock on ResultCView and confirm the gold stays at 50 × Define.Vedio_Double.